Several locals and one parameter in the mail processor have names that mislead or are unclear. The message-report helper is called `senderrmsg` even when it records a success or a skip. The attachment name returned after cleaning is called `rawName`. The flag filled by the storage-format check is called `mediaType`. Builders of matched keywords and categories are both called `emailtext`, and there are names like `erroriffy`, `weUseArray` and a misspelled `stemmingLangugage`. Please rename these so each name says what the variable holds. The code is hard to read and review as it is. Behaviour must stay exactly the same.

This is a readability pass on the mail processor. Each name I change misdescribes its value. In the single-message import routine and in both skip branches of the message loop, `senderrmsg` is a `MessageInfo`. It gets an ID, addresses, subject, dates and a status that can be Succeeded, Failed or Skipped, and it is then added to `_statusReport.Messages`. It is not only a "send error message". I am renaming it `messageInfo` to match its type and use. The import routine declares it once, assigns a new instance again inside the try block, and touches it in the catch and finally blocks. Every use in that method has to move together, or the build breaks.

In the attachment naming helper, `rawName` starts as "Unnamed attachment" and is then set to the result of `GetValidName`. That is the cleaned name, the opposite of raw. It is stored in the file-name mapping next to the referenced `fileName` and is what the helper returns. `validName` says this plainly. The comment above it already separates the referenced form from the cleaned file name, so the new name fits that wording.

`mediaType` is a bool passed by ref to `DetermineStorageFormat`. A bool named like a MIME type is confusing. I am calling it `isEmbeddedMessage`. I am inferring that meaning from how `DetermineStorageFormat` uses its ref argument, so I should check that method's parameter name and body before I settle on it. In the same method, the loop variable `weUseArray` runs over `arrTargetFolders` and is passed to `StoreMainMessageInTheVault` as the target folder, so `targetFolder` fits.

The `emailtext` builders hold the wrong content for their name. In the keyword assignment method, the builder collects keywords found in the fulltext. It is reset to length 1 for each property, and a length of 1 is read as "no match". That makes it `matchedKeywords`. In `ClassifyExt` and `ClassifyStd`, it collects classification categories, so `categorization`. The `Length > 1` and `Length == 1` checks and the leading ";" seed stay the same. Only the identifier changes. `erroriffy` in the property-check method gathers mapped property, keyword and tag names that `m_ammFacade.IsPropertyDefined` rejects, so `undefinedProperties`. The parameter `stemmingLangugage` in `ClassifyExt` is a misspelling and becomes `stemmingLanguage`. It is a private method and arguments are passed by position, but I will search for named-argument callers. In a related test helper, `thrdNm` holds a culture name, then the two-letter ISO language name as a fallback, so `cultureName` reads better there.

I chose plain renames over restructuring, such as pulling the three repeated `MessageInfo` builders into a factory. A rename keeps the change easy to review and carries no risk to behaviour. A factory would be a separate refactor. Edge cases are mostly about scope. In the two skip branches, the new local `messageInfo` must not shadow or clash with anything in the enclosing method. The import method's `messageInfo` must not collide with a field or parameter of the same name. I will check both when compiling.

No new tests are needed, since nothing observable changes. The existing suites should still pass unchanged. They should confirm the status report still gets one entry per attempted import with the same status and message, that attachment names and cid mappings are the same, and that keyword and classification values keep their ";a;b;" form or null.